The Rotator component keeps a field called `temp` that actually holds the rotation angle already applied to the transform. The name hides that purpose and makes the per-frame rotation math hard to follow. It should get a descriptive name, with rotation behaviour left exactly as it is.

Right now the Rotator resets `temp` to zero when a rotation starts. Each frame it computes `angle` as `anglePerSecond * totalTime` and calls `transform.RotateAround` with the sign times `angle - temp`, then stores `angle` back into `temp`. Because RotateAround is cumulative, `temp` is really the angle applied so far, and the subtraction turns the running total into this frame's increment. Calling it `temp` suggests a throwaway value. I'll rename it to `appliedAngle` so the delta expression reads as "target minus already applied". Similar generic names elsewhere, like `temp` and `names`, are probably getting the same treatment.

This is a rename only. The reset at the start of a rotation stays. So do the sign multiplication and the completion check comparing `angle` with `rotation.Angle.Value`. Every use lives in this class, since the field is private. Compiling is the main check. An existing rotation test, if there is one, should still pass: the total applied rotation equals the requested angle, with the same sign.